The enemy script has misspelled and confusing names. The field that holds the last hit's damage is called `eneymDaamge`. The score method on `ScoreUI` it calls is `SpawnDeadEenemyScore`. In `StartExplosion`, local variables carry the `m_` member prefix, and one of them has the same name as the field `m_crossExplosion`. The names make the code harder to search and easy to misread, and the same typos show up in other scripts. I want these names corrected so that the code reads clearly. Gameplay, damage values and score behaviour must stay exactly the same.

Today `EnemyBase` keeps the damage from the most recent hit in a private float, `eneymDaamge`. Each branch of the trigger handler sets it: 400 for "Bomb", `m_normalShootDamage` for "HeroBullet", and `m_soulColShootDamage` for both "SoulColBullet" and "HeroLaser". The handler then subtracts it from `hp` and calls `EnemyDamage`. Later that same field is passed to `bossHp.SetBossHpGauge`. So the name covers two uses, the HP subtraction and the boss gauge. Searching for "damage" misses both because of the typo. I rename it to `enemyDamage` in every place it is used, so it still carries the value from the hit into the gauge update.

The death path calls `scoreUI.SpawnDeadEenemyScore(transform.position)` before `Init`. The comment there says this order matters, because `Init` moves the enemy to x 999.9. I rename the method in `ScoreUI` to `SpawnDeadEnemyScore` outright and keep no old-named wrapper, because that would leave the typo around. That forces every caller to change: `EnemyBase`, and `ProcessHideBullet` in `SEBullet` as well. Other callers probably exist in scripts I haven't checked yet. I still need to search the project for the old name so nothing is left that fails to compile. The call order before `Init` stays exactly as it is.

In `StartExplosion`, the switch cases declare locals named `m_explosion`, `m_middelExplosion` and `m_crossExplosion`. The `m_` prefix signals a member, which these are not. Case 3 is the worst: the local `m_crossExplosion` hides the field, so the code has to write `this.m_crossExplosion` to reach the prefab. I rename the locals to `explosion`, `middelExplosion` and `crossExplosion`. I keep `this.` on the field access, which is harmless and keeps the line clearly pointing at the field. I leave `MiddelExplosion` as it is, because renaming a component type could affect Unity's link from scenes and prefabs to the script file. In the same pass, similar locals and fields elsewhere get clearer names: `transDir` in `BulletBase`, `leafObj` in `LeafEffectManager`, and `m_menuListArray` in `MandaraMenu`.

All of these are private fields, locals, or a method called from code, so serialized scene data should not depend on them. I still need to confirm that `SpawnDeadEenemyScore` is not hooked up by name anywhere, for example through a UnityEvent in the inspector or `SendMessage`. The main check is that the project compiles. Beyond that, a play test should confirm that each hit type still reduces `hp` by the same amount, the boss gauge moves by the same damage, and the dead-enemy score still appears at the enemy's position, not at the reset position.